When NetWeaver calculations run, the results never end up in the output table. The log says the calculations finished, and the output table name is returned as if it exists. But the evaluated values are not saved alongside the input data. Users need the output table to contain the input records plus the NetWeaver result columns.

Right now `CalculateForNetweaverAsync` fills `dsOutput`, and execution then moves straight to logging and to adding `outputTable` to `responses` under "tableNames". Nothing writes the evaluated rows anywhere, so downstream consumers are handed a table name whose content never got the results. `dtTemp`, the copy of the input, is already in scope. The natural fix is to merge the result columns into it and persist it with `SqliteSupportServices.CopyDataTableToSqliteDbAsync` to `ProjectPath`/`outputTable` before logging. Writing `dsOutput` alone would drop the input attributes.

For the merge, I add any columns of `dsOutput.Tables[0]` that `dtTemp` lacks, keeping their data types. Then I copy values row by row, skipping `primaryKey` so the input's key is not overwritten. I match rows by index rather than by key lookup. This assumes the evaluator returns rows in the input's order and with the same count. If `dsOutput` has more rows than `dtTemp`, indexing fails, so I should confirm that the calc preserves order and count. A test should run a small input through and check that each output row carries both its original attributes and the correct evaluated values, with matching keys.